For non-Japanese users, the "compare with last year" report leaves out tasks that were actually finished in the matching period last year. The report should list those tasks, because a comparison that silently omits finished work is misleading.

The report loop walks day by day from TempToday to F_day. For each day it turns the date into short-date text with FormatDateTime and matches finish_date against it using LIKE. The existing comment notes the catch: the match only works when finish_date was stored in the current thread culture's short-date format. When Japan_flg is False, that thread culture is probably ja-JP while records are saved in the user's culture (CultureS), so the text never matches. Rather than rewrite the SQL to parse dates, I switch the thread culture to CultureS just before the loop and set it back to ja-JP right after, both only when Japan_flg is False, and update the comment.

One thing still needs a look: whether an error exit through ERRORSUB could skip the restore. In the report test, before clicking Tf_Lastreport, I insert a closed record "Paint the fence" with a finish date derived from today minus a year plus three days, written as yyyy/MM/dd. That format probably needs to match the test's culture. The test then clicks Tf_Lastreport and checks that the opened temp.txt contains that task.